The approval history list that the workflow code hands back is tied to a site and web that are disposed as soon as the lookup ends, so later use of that list object, including saving an approver's answer, can fail. Approvers who only read the list must still be able to record their outcome. The lookup should return a list that stays usable, and saving the answer should keep working for such approvers.

The getter behind ApprovalHistoryList runs elevatedFunction under SPSecurity.RunWithElevatedPrivileges. It reopens the site and web by ID and finds or creates the list with CreateApprovalHistoryList. Then it returns targetList, which belongs to elevatedWeb. That web and its site are probably disposed when the delegate's using blocks end, so the caller gets a list whose ParentWeb is already gone. My fix is to record targetList.ID inside the delegate and, after elevation, return targetWeb.Lists[targetListId]. That list comes from the caller's web, which stays open. Creating a missing list still happens under elevation, as before.

This breaks a hidden assumption in SaveApprovalResult. It reads ApprovalHistoryList inside the elevated delegate, and that only gave an elevated list object because the getter opened its own elevated web. Now the getter returns the caller's list, so writing to it would run with the approver's own rights. So I read the list once outside, then reopen it by site, web and list ID through SecurityUtility.RunWithElevatedPrivileges, which hands the delegate an SPList. I still need to confirm that this helper opens the objects as the elevated account and disposes them afterward. The body then keeps setting AllowUnsafeUpdates and updating the item by itemId on the list it receives. Other callers of ApprovalHistoryList that relied on elevated rights also need a look. Tests should check two things: the returned list's ParentWeb can still be used after the getter returns, and an approver who only reads the list can save an outcome.